The debug-check messages DBG_FormFlagsCheckMessage and DBG_SrcRowSrcNeedleCheckMessage are filed under the EditRowData evidence kind. Their evidence kind should mark them as debug output, so they stay apart from real edit-row-data findings when messages are grouped or filtered.

Right now both DBG_FormFlagsCheckMessage and DBG_SrcRowSrcNeedleCheckMessage pass EvidenceMessageKind.EditRowData to the base constructor, along with their own DebugMessageKind values. Those messages come from debug checking, not from editing row data. Anything that sorts messages by evidence kind will mix them with real edit-row-data messages. The fix is to pass EvidenceMessageKind.DBG in both constructors. The DebugMessageKind arguments and the parameters each message adds (ProcessUnit, Description, and then pin positions or queries) stay as they are.

I'm assuming EvidenceMessageKind already has a DBG member. If it doesn't, I'll need to add it. Any code that switches on EvidenceMessageKind, such as display, filtering or counting, probably needs a look to see whether it handles DBG. Other DBG_* messages in this namespace should be checked for the same mislabel. A small test should create each of the two messages and check that its evidence kind is DBG and its debug kind is unchanged.